The MskTDt date picker on this entry form shows its date in the long format. That is bulky next to the other fields and harder to scan during data entry. It should show the short date format instead, while keeping its look and behaviour otherwise unchanged.

MskTDt is a DevComponents date-time input. In the form's designer initialization its Format is set to eDateTimePickerFormat.Long, so the control renders the long date, which spells the date out at length. It uses a 9pt bold Microsoft Sans Serif font and sits at location (181, 0). With that font the long text is wide and cluttered for a field that only needs a compact date. The fix is to switch Format to eDateTimePickerFormat.Short. The other option would be a custom format string, but Short already follows the user's regional settings, so I don't hand-code a pattern.

This changes only how the date is displayed. The stored value and the font, focus highlight and location settings stay as they are. The control's width probably still needs a look so the short text fits well. Any parsing elsewhere that assumes the long text probably needs checking too. A test should confirm that MskTDt displays the short date while its value is unchanged.